The net-wage calculator spells the one-cent step as a raw decimal constructor call, new decimal(1, 0, 0, false, 2), every time it is used. That happens in the gross-from-net, gross-from-payout and gross-from-labour-cost searches, for both wages and pension payments, and once more in the employee care-insurance rate for PVS = 1. A reader has to decode the arguments to learn that they mean 0.01, and a comment exists just to say so. I want these values written as plain decimal literals so the amounts are visible at a glance. Behaviour and results must not change.

Today each of the six reverse searches (BruttolohnFürNetto and its siblings for Auszahlungsbetrag and Lohnkosten, plus the three Bruttoversorgungsbezug variants) builds an upper and a lower bound around zielbetrag. It then nudges arbeitslohn or versorgungsbezug by one cent, rounded to two places with MidpointRounding.AwayFromZero, and calls Ausgabe() after each step. The cent comes from new decimal(1, 0, 0, false, 2). That constructor takes lo, mid and hi words, a sign flag and a scale, so 1 at scale 2 is 0.01. The PV helper subtracts the same constructed value from param.BeitragssatzPV1 before halving it, for PVS = 1.

Nothing is numerically wrong. The problem is readability. The five-argument form hides the value, and the first search needs a comment to explain that it is one cent. Anyone checking the rate logic has to work out sign and scale in their head. The matching tax-table code elsewhere is getting the same treatment, with 0.4m, 0.016m, 0.0765m and so on, so this file should read the same way.

I could pull the cent into a named field and use it everywhere. But the value appears bare in the PV rate formula, where it is a rate difference and not money, and sharing one name across both meanings would mislead. A literal 0.01m says exactly what it is in each place. I would rather not add an abstraction for a value this small. So I replace each occurrence in place and keep the existing comment, which still describes the search correctly.

Equivalence is the edge case to check. In C#, 0.01m compiles to a decimal with mantissa 1 and scale 2, which matches the constructor call exactly, scale included. Scale matters for decimal because it affects trailing zeros in ToString and any formatted output. Since the scale is the same, sums like zielbetrag + 0.01m carry the same scale as before. The search bounds, the Math.Round steps and the PV rate result are therefore unchanged down to their representation. Negative targets and zero behave as before, because only the constant's spelling changes. The loop termination logic is untouched.

Apart from these twenty-five occurrences, nothing in this file needs to change. Other spots in the file probably use the same constructor pattern for other constants, such as the _2 divisor or further rates. Those still need a look, so the style ends up consistent, though they are outside what I'm touching now. The tax-table file is being converted alongside, and any odd existing behaviour there stays as it is.

A test should confirm that 0.01m equals new decimal(1, 0, 0, false, 2) in both value and scale. Decimal.GetBits gives identical arrays for the two. It should also run one reverse calculation per search method against fixed inputs and assert that the resulting gross amount and its formatted string match what the code produced before. Finally it should check the PVS = 1 employee care rate for a known BeitragssatzPV1, so the halving after the cent subtraction is pinned down.